In the generated model's GetHashCode, the collection properties U and S are hashed by reference. Two objects whose U and S hold the same elements can therefore get different hash codes. Hash codes should depend on element contents so they stay consistent with value-based equality.

GetHashCode builds a running hash by multiplying by 59 and adding each non-null property's hash. For U and S it calls GetHashCode on the collection itself. For a list or array that is reference identity. If Equals compares these members element by element, which is probably the case but still needs a look, then two equal instances can get different hash codes. That breaks use in dictionaries and hash sets. Scalars like O, Ko and V are fine as they are.

My fix is to fold the elements with Aggregate. I seed it with 0, multiply by 31 and add each element's hash, treating a null element as 0, all inside unchecked so overflow wraps. The fold is ordered, which fits a sequence-wise comparison. Aggregate needs System.Linq to be imported in this file, and I still need to confirm that. A test should build two instances whose U and S are separate collections with equal elements, including a null element, and assert that their hash codes match.